On the nearby screen, a mobility service whose display name matches none of the localized labels still gets a tab, and that tab opens an empty intent that goes nowhere. Such services should get no tab at all. If no service is left, the screen should act as it does when there are no nearby services. The loading dialog opened in OnCreate should also be fully closed when loading ends, not just hidden, so it does not stay attached to the activity.

Right now ShowTabs walks the mobility services and, for each one with ShowInNearby, sets active to true before it knows whether the name maps to a list screen. When no label matches, the else branch builds a bare new Intent(), and the tab is still inflated, given an indicator and added with that empty content. So active can be true even though every tab is a dead one. The branch after the loop, which sets TabHost.Visibility to Invisible, then never fires for a user whose only services are unmatched.

The else branch should continue so that no tab is built. active should only be set after TabHost.AddTab succeeds. That way the flag means "at least one real tab exists", not "some service wanted to show". I could instead keep the tab and disable it, but an unroutable tab has nothing to show, so skipping it is simpler. Because of continue, the final progress call is still reached after the loop, so the promise in the OnCreate comment holds. The other tab screen has the same loop with hasNearbyTabs and needs the same fix.

For the dialog, Hide leaves the ProgressDialog attached to the window. Dismiss releases it, so all the end-of-load Hide calls become Dismiss, and the comments and the summary are updated to match. Tests should cover a response with only unmatched names (no tabs, TabHost invisible, dialog dismissed) and a mix of matched and unmatched names (only the matched ones get tabs).